Across the SignalLab component classes, the constructor overload that takes a root component and a FormInitSection flag ignores that flag. It initializes defaults based only on whether root is null. Callers who pass FormInitSection explicitly, for example false with a non-null root, get the wrong initialization. The overload should honour the flag the caller supplies, the way the other constructors already do.

Today each (IComponent root, bool FormInitSection) constructor bumps m_InLayerUpdate, calls _VCL_InitializeDefaults with root != null as the first argument, then drops the counter. The parameter is accepted but never read. The comments even document this as "ignored in favour of root != null". So the flag the caller means is silently swapped for a nullness test. That only matches when callers happen to pass true with a root and false without one. At least one class has a neighbouring constructor that already passes FormInitSection straight through. Forwarding the argument is the consistent fix. Inferring the flag from root in more places would not be.

In this file the fix goes into three constructors, SubtractComplex and two others, and the explanatory comment needs rewording. The same edit applies to many other classes: Player, GenericInt, ApplyWindow, AddComplex, Switch, NoiseStats, Median, MultiplyComplex and more. Each should be checked for the different spellings of the nullness test. The m_InLayerUpdate bracketing stays as it is. A test should construct a component with a non-null root and FormInitSection false, and confirm that defaults follow the false path.